The bank collection page no longer compiles: `pgManuelClosure` now requires an extra boolean argument, and both manual-closure navigation points still use the old four-argument form. The page needs to build again, and opening manual closure from a bank collection should keep working as it does today.

Both save paths on this page do the same thing. If the current account's `AccountSettlementType` is `Manuel` and `CollectionUtil.CheckHasCloser(currAcc.OID)` is true, they push `pgManuelClosure` with the account, the record, the record OID as a string and `record.Amount`, then return before `SaveBankCCollection` runs. The `pgManuelClosure` constructor now takes a fifth boolean. Its meaning is unclear from this page, so I still need to check what it controls. Other pages are getting the same kind of constructor updates, where callers pass `null` or `false` for new trailing parameters.

I'll pass `false` at both call sites. I expect that matches the constructor's pre-existing behaviour for a plain bank collection, but I need to confirm that in `pgManuelClosure`. I won't add new logic or an overload here.

A test should check two cases. When the manual-settlement condition holds, both paths open the closure page and do not save. When it does not hold, the collection is saved directly.